The query methods that filter rows by a field and a comparison operator write whatever operator string the caller passes straight into the SQL text. Today nothing stops a caller from handing in text that is not a comparison at all, and it reaches the database unchanged. Only real SQL comparison operators should be accepted, and anything else should be rejected with a clear argument error before any query is built.

Two methods build their SELECT by joining the table name, the field name, the raw operatorType string and a bound @value parameter. The only guard is a comment saying callers should pass comparison operators, so the operator is the one piece of caller text that is neither bound nor drawn from a fixed set (the field names are probably enum-like values turned into strings). I want one small private static helper that both methods call in place of the raw string. It checks the operator against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. It returns the operator if it is on the list and throws ArgumentException naming operatorType if not. A parameter cannot hold an operator, so checking against a list of allowed values is the straightforward option here.

Edge cases: I trim the input and upper-case it with the invariant culture, so " like " becomes LIKE and lowercase callers keep working. A null operator is treated as empty and throws, instead of failing with a NullReferenceException. "NOT  LIKE" with two spaces will be rejected, which I accept. The check uses Array and ArgumentException, so the file needs a using for System, and I still need to confirm it is there. Tests should check that each listed operator passes and comes back normalized, that mixed case works, and that null, an empty string or arbitrary text throws ArgumentException before any command is created.